In the options dialog, the second dialogue language box for each game cannot show or keep a "(None)" choice. It is filled with the same built-in languages as the default and first dialogue boxes, plus the custom entry. A configuration whose second dialogue language is none, as with a SkyrimSE setup that never set it, cannot be displayed as such. Opening the options and pressing OK may then overwrite it with a real language. The second dialogue box should offer "(None)", show it when that is the saved value, and keep it after OK. The default and first dialogue boxes should still not offer it.

Every game tab in the option form fills its language combo boxes through SetupGameLangComboBox. The method takes the ComboBox, the game's TesGameLang, the saved TesGameLangItem and the custom language item. It adds gameLang.GetLangItems(false) to the box, then appends the custom entry last. The saved language is then looked up by its display string, with FindString handling the lookup. Default, Dialogue 1 and Dialogue 2 all get the same list, and the literal false is always passed to GetLangItems.

That false is the cause. GetLangItems probably takes a flag that controls whether a none entry, shown as "(None)", is in the list. Since false is hard-coded, no box ever offers it. When DialogueLangItem2 holds TesGameLang.None, the string search finds nothing and the box probably falls back to another item. On OK, that item is written back, so an unset second language quietly becomes a real one. I still need to check exactly what the fallback picks, but in any case the box cannot hold "(None)".

Dialogue 2 is the only box that should offer none. The default language and Dialogue 1 must always name a real language. I'll give SetupGameLangComboBox a trailing optional parameter, allowNoneLang, defaulting to false, and pass it to GetLangItems in place of the literal. Only the seven Dialogue 2 calls, for Oblivion, Fallout 3, Fallout NV, Skyrim LE, Skyrim SE, Fallout 4 and Fallout 76, will pass true. Because the default is false, all other calls keep their current behaviour without edits. I considered adding "(None)" by hand for Dialogue 2 after the call. That would duplicate whatever display text and item instance GetLangItems already uses, and the saved value must match by string and, for the save step, probably by reference too. Using the existing flag keeps one source for that item.

Item order matters. The comment says the custom entry always goes last and that index 0 is always a built-in language. With the flag on, index 0 may be "(None)" instead, if GetLangItems puts it first. I'll update the comment to say so, since other code might assume index 0 is a real language. I need to check whether anything indexes these boxes by position, for example a fallback to index 0 when FindString fails. For Dialogue 2 that fallback would now land on "(None)", which is probably fine. Oblivion, Fallout 3 and Fallout NV also disable the Dialogue 1 box, but Dialogue 2 stays as it is, so the new choice is usable.

The save path also needs a look. Whatever reads the selected item back into DialogueLangItem2 must store TesGameLang.None itself rather than a copy or a lookup that fails on it. Otherwise the round trip breaks even when the display is right.

The test should start the app with a SkyrimSE config that sets no second dialogue language. It should first assert that gameModeSE.DialogueLangItem2 is the same object as TesGameLang.None. It then opens the options dialog with F10. Inside the dialog it checks that cbSkyrimSEDialogueLang2 shows "(None)" and that cbSkyrimSEDialogueLang1 has no "(None)" item. It then presses btnOk. After the dialog closes, DialogueLangItem2 must still be the same object as TesGameLang.None. That covers display, the Dialogue 1 restriction and the OK round trip in one run.